Several methods in the Dxu model code store a result in a local variable only to return it on the next line. The preferred-URL lookup and the bitmap-to-BitmapSource conversion both do this. Such single-use temporaries add noise and a misspelled name ("preffered"). Return those values directly instead, with no change in behaviour.

The preferred-URL lookup builds a null-coalescing chain over onlineUrls. It checks ADB, then USB, then WIFI, then RAPI, each with SingleOrDefault, and ends with a trailing null. It assigns the result to "preffered" and then returns it. The bitmap helper saves to a MemoryStream as PNG, seeks back to the start, assigns CreateBitmapSourceFromBitmap(memory) to bitmapSource and returns that. In both places the local does nothing. I'll return the expressions directly and keep the surrounding guard, using block and catch exactly as they are. The bitmap return still happens inside the using, before the stream is disposed, so the timing doesn't change. The same cleanup goes into DxuSettings.clone, the deviceNotFound message and the devList passed to PrintLogFile.

Semantics have to match exactly. The chain order stays the same. SingleOrDefault still throws if a type appears twice, and that behaviour is kept on purpose, not fixed here. Tests should confirm that the priority order is unchanged and that the function returns null for an empty list.